On the repair form, the HT total ignores the VAT rate set in the options. Whatever `My.Settings.tva` holds, HT always comes out as 80 % of the TTC total, so invoices show wrong HT and VAT amounts at any other rate. HT should follow the configured rate.

After the HT total is filled in, prixttc runs last. Whenever both TextBox_total_ttc and TextBox_total_ht parse, it overwrites HT with the TTC value multiplied by the literal "0,8". That factor is hard-coded, so My.Settings.tva is never read. It is also a string that gets converted with the current culture, so it only means 0.8 where the comma is the decimal separator. I want to replace it with a calculation based on the setting, TTC minus TTC times My.Settings.tva. That drops both the fixed rate and the culture-dependent string in one step. At the default 20 % it gives the same result as before. The setting is treated as a fraction, so 0.1 means 10 %. I also need to fix the misleading header comment and the note in the caller.

A test should set Settings.tva to 0.1, fill in a repair, go to invoicing, and check that TextBox_total_ht reads 141,75 and TextBox_reste reads 96,75. On the Facture_view it should check HT 141,75 and TVA 15,75 while TTC stays 157,5. The old assertions of 126 and 31,5 only held for the fixed 20 % factor, so they have to go.